When a part's package is edited in the part dialog and switched to BGA or ODD, the placed components using that part are only half updated. Their stored package name and type stay old, and their ball or outline geometry and vertex points are never rebuilt, so the board shows the old footprint. Cancelling the editor should leave everything as it was.

Right now the per-location refresh clears the old lead, BGA or ODD data and then calls SetBGAData or SetODDData with the looked-up row. It never writes the new package name or type onto the component in Global.g_ArComponent, and it never derives the balls or outline from the panel point. So PanelVertexPt and the ball list stay stale, and Package and PkgType keep the previous values. I will set Package and PkgType to rePackage and type right after the clearing step. In the BGA and ODD branches, after filling the data, I will call GetBGAData or GetODDData with PanelPt and then SetVertexPoint with the resulting sizeX and sizeY, so each location gets its own geometry.

A second problem is that EditPart runs after the block that updates the list view row, even when no edit happened, for example when the dialog is cancelled. I will move the call inside that block so it only runs on a real change. The calling form probably also needs to repaint the board once the part dialog closes. The test should switch U2 to BGA64 and check that it ends up with 64 balls, no leads, the expected first vertex, and that other components keep an empty Package. It should then cancel a second edit and confirm nothing changes.